In a query designer, choosing Table > Display Full or Table > Display Simple does not reliably stick. The choice is supposed to hold after Run and after the query is saved, closed and opened again, but the designer's saved file does not keep it in a form its own reader understands. On reopening, the designer falls back to some other display. I want a designer set to Full or Simple to show exactly the same table after Run and after a save, close and reopen, so users keep the view they picked.

The `TableDisplayMode` setter in QueryBase stores `DisplayModeNames.WrittenName(Value)`. For the simple and full grids that name is not one the getter looks for. The getter compares the attribute, case-sensitively, with the enum names of `Static`, `Dynamic`, `Transpose` and `Undefined`. Today `Static` (9) and `Transpose` (10) are separate values, and no display is joined to them. A file written for the simple or full grid therefore holds a name the reader does not match, and the display is probably lost whenever the mode is read back from the file. That likely includes Run as well as reopening.

Rather than teach the reader the history item's names, I will make `Static` an alias of `DisplayMode_Simple` and `Transpose` an alias of `Full`. The designer's file format keeps the names its reader already reads, and those names now mean the two grids. Once the values are aliased, `[Enum].GetName` is ambiguous, so I will add a `DesignerName` helper. It returns the names `Static` and `Transpose` explicitly, defers to `WrittenName` for every other value, and serves both the setter and the getter's cases. Existing files that already say Static or Transpose will now open in the simple or full grid. Because the raw values 9 and 10 are freed, I still need to check any `Select Case` that lists both `Static` and `None`, and any code that persists or compares those numbers.

The test should do each display in turn, first Full and then Simple. It captures the grid cells, runs the query and checks the cells are unchanged. It then saves and closes, asserts the file contains `Transpose` or `Static`, reopens the file, and checks the cells are still the same.